Gameplay tuning values in the scene scheduler are hard-coded literals: the music fade-in target volume, how long the sign (cartel) stays up, and how long the mushroom (hongo) and Juca effects last. They should come from one shared place, so designers can tweak them without hunting through the scripts.

Right now the scheduler fades music in until the audio volume reaches 0.4f. It hides the sign once more than 10 seconds have passed since timerCartel. It ends the hongo and Juca effects after 10 seconds each. These magic numbers also show up in other scripts. plataformaScheduler sets TIMER_PREMIO_CTTE to 10 for the hongo prize, so the hongo duration lives in two places that can drift apart. The platform sizes, the termo creation timer and the extra-lives default are repeated across criki, policia and plataformaScheduler in the same way.

I want to point every use at named constants on variableGlobal instead of adding per-script fields. That class already holds shared values like DELTA_SALTO and the PREMIO_* ids, so it is the obvious home. The sign, hongo and Juca durations should stay separate constants even though all three are 10 today, because each may need tuning on its own. The volume constant should be a float so the >= comparison keeps its meaning. When I declare the constants, I need to check they are public static and carry the current values: 0.4f for volume, 10 for the three durations. A quick test should confirm that the fade stops at the same volume and that each effect still ends after the same elapsed time.